The options panel for how C# #region directives are converted to C++ offers only three choices today: remove the region, turn it into a comment, or use the Visual C++ region format. Users also want to emit each region as an #ifndef block, and the panel needs to show and save that choice. The panel also reads and writes its choice through its own specification object, while the other options panels are moving to a shared settings store. It should use that same store so all options are kept in one place.

Right now the constructor switches on ConversionSpecs.RegionConvertTo and checks optRegionRemove or optRegionComment for the two matching Specifications.eRegionConvertTo values. Every other value falls to the default branch. The save method goes through the radio buttons in order and writes the matching enum value back, and ConvertToVisualCPlusFormat is the catch-all when nothing else is checked. There is no case for an #ifndef conversion at all.

The sibling panels (string type, enum naming, include guards, property accessors, pointer placement) now read from the static ConverterSettings class in the CSToCPlusPlus namespace, using typed enums like PropertyAccessorNaming. I'll do the same here. I'll import CSToCPlusPlus, switch on ConverterSettings.CommentOrMacroRegionDirectives, and use a RegionHandling enum with RemoveRegion, CommentRegion, ConvertToIfNDefBlock and ConvertToVisualCPlusFormat. The new value gets its own case in the constructor, which checks optRegionIfNDef. In the save path it gets its own else-if before the final else, so the Visual C++ format stays the fallback. Putting the check inside the else chain keeps the "exactly one button" logic simple. The optRegionIfNDef radio button also has to exist in the designer part of this control, and the converter probably needs to act on ConvertToIfNDefBlock somewhere. I still need to check that.

A test should load each of the four values and confirm the right button is checked. It should also check each button, save, and confirm the stored value, with the unchecked-everything case still saving ConvertToVisualCPlusFormat.